In the lobby market, a package that has hit its purchase limit shows "Sold Out" on its price. The remaining-count label, or remaining-time label for timed packages, that should say the package is exhausted stays hidden. Players get no visible exhausted-state text there. The label should appear.

In LobbyScene_MarketPackageContent, the exhausted branches set the text of the RemainCnt label, or of RemainTime/Time, to LanguageManager's "EXIT" string and clear m_isBuy. They never activate the label's GameObject. That object is probably inactive by default in the prefab, so the text is written to something that never renders. Only "Sold Out" on InAppPrice is visible. The fix is to SetActive(true) on RemainCnt or RemainTime right before each of those texts is set, in all three exhausted branches. Changing the prefab default would show the labels on packages that aren't limited, so that is not the fix.

In the lobby item test, after the purchase that sells out package #2, I'll capture the MARKET screen once. Then I'll assert both the existing "Sold Out" line and that m_pPackageContent(Clone)#2/RemainCnt now appears as a label with the localized "EXIT" text. The test will assert on the looked-up string, not a hard-coded one, so it won't depend on the locale. Capturing the screen once also avoids calling Show twice. The timed RemainTime branch isn't covered here and still needs a look.